The dropped-item and display-item scripts contain noisy code. The texture offset for an item calls GetTexturePosByItemID twice, only to rebuild a vector it already returns. The per-pixel UV math is cluttered with redundant float casts. Tidy both scripts so they read cleanly and do less work, with identical rendering.

When a dropped item sets its material's texture offset, DroppedItem builds a new Vector2 from the x and y of GetTexturePosByItemID(itemid). It calls that lookup twice to do so. DisplayItem does the same. SetTextureOffset takes a Vector2, so I can pass the lookup result straight in. That halves the calls and drops the copy. It only compiles if the method returns a Vector2 or something that converts to one, so I still need to confirm its return type. Scale, cutoff and texture assignment stay as they are.

In the quad-building code, uvCorner is written as (float)1 / (float)TextureToShow.width. uvPos then casts the integer x and y to float before multiplying. Writing 1f / width already forces float division, and a float times an int promotes the int, so every cast is redundant. The results are bit-for-bit the same. DroppedItem still takes the pixel's lower-left corner, and DisplayItem still adds half a texel to hit the centre. Both keep their own uvOffset. Both files need the same treatment. Nothing changes behaviour, so a quick visual check that item icons and pixel meshes render as before is enough.